The NAP export's domain-name check reads a NAP-only "internet cafe name" setting. Across the app, the shop's domain is now kept under the online-shop domain setting. The check should gate on that same setting, so exports stop only when the real domain is missing.

Today DomainNameIsNotEmpty reads ESettingKeys.NAPInternetCafeName, and only for NAP. Because && short-circuits, other exchanges never touch the setting. A null or empty value raises InvalidExportDataEventArgs with "msgDomainNameHasNotBeenSet". The other NAP stages are moving to the shared keys: OnlineShopType, OnlineShopNumber, and COMPANY_TAXNUMBER in place of StoreTaxNumber. The exchange service builds the auditor model's DomainName from OnlineShopDomainName. If this stage stayed on the old key, it would validate a value the export no longer writes. It could block a valid export, or pass one whose domain is empty.

I am only swapping the key to OnlineShopDomainName and fixing the summary comment. The rest stays as is: the NAP-only condition, the IsNullOrEmpty semantics (a whitespace-only value still passes), and the message. The test settings double should seed OnlineShopDomainName. A test should check that NAP fails when that key is empty and passes when it is set. Whether any other callers still read the old NAP key needs a look.